Nothing checks that a player's first nickname change stays free when they have fewer than 20 diamonds. If the balance check runs before the free-first-change rule, such a player could be blocked or charged. The free first rename should work for them and leave their diamonds untouched.

The setting screen lets the player open the head panel through its ChangeHeadButton, type a name into the name field and confirm. I expect the free first change and the diamond price are separate rules. If the balance check comes before the free-change check, a player holding less than the price would hit the diamond shortfall path even though the change should cost nothing. That is the case worth pinning down, not the comfortable one with plenty of diamonds, so I set the server state's Diamond to 19, one below 20.

I would rather write an end-to-end GameRun test than a unit check of the price logic. It drives the real screens and then reads both the server state and the UI. It should assert three things: the server's Nickname becomes "Bob", Diamond stays exactly 19 so nothing is charged, and the HeadFrame tree shows UserName "Bob" so the display picks up the new name. The ticks between the steps give the panel and the server reply time to settle before I read the state.